The scene dump that prints each active object with its text and a tap marker is noisy and incomplete. It lists 2D Toolkit pieces that sit off the camera, such as the table cards parked above the view, and it marks trigger colliders like waypoints as tappable. Objects that show only a sprite are dropped entirely. Consecutive dumps also run together. The dump should show what a player actually sees and can press, one block per scene.

Right now `Tappable` counts any enabled collider on a layer other than 2. Trigger colliders such as waypoint and action colliders are not clicks, so they should not earn a `*`. `Print` skips any object with no text and no tap. Only after that does it read the sprite name, so a card back or glow that shows just a sprite never prints. I'll put `!c.isTrigger` into the collider test. In `Print` I'll compute the sprite name first, still only when `Visible(s)` holds, and keep the object if it has any of text, tap or sprite. I'll add a blank line at the end so successive prints stay apart.

Off-screen pieces need a camera check. I'll project the transform's position through `Camera.main.WorldToScreenPoint` and keep the object when the point falls within the screen, give or take one pixel. The test uses the object's transform position, so a sprite that is only partly visible counts by its pivot. That is acceptable for a readable dump. I'll limit the check to objects that carry a `tk2dBaseSprite` or `tk2dTextMesh`. UI objects with a `RectTransform` don't map through the world camera this way, and plain objects or collider-only buttons have no sprite extent worth judging. When there is no main camera, everything counts as on screen. A test should build a scene with a tk2d sprite parked far outside the camera, a trigger collider and a sprite-only object. It should check that the first two are missing from the dump, that the third prints with its sprite name, and that the dump ends with a blank line.